The routine that fills invoice bookmarks in Word keeps the cell count for each MoveRight call in a variable named ActiveDoc. Its header comment repeats that name, as if it were a document. Anyone reading the charge and payment row code could take it for the active Word document, when it only means "move one cell". Related Word bookmark loaders have the same problem. The purchase order loader uses swapped, meaningless names, and the statement loader declares mislabelled values it never uses. The names should say what each value is. Invoices must come out exactly as they do today.

Today LoadWordInvoiceBookMarks declares three object locals: Unit, Extend and ActiveDoc. Unit is set to WdUnits.wdCell, Extend to WdMovementType.wdMove and ActiveDoc to 1. Every pWordApp.Selection.MoveRight call in the charge-row and payment-row branches passes them in the order Unit, ActiveDoc, Extend. The second argument of MoveRight is the number of units to move, so ActiveDoc is really the count, here one cell. The comment above the declarations even explains the meaning as "move by one cell, without extending the selection" but still lists ActiveDoc by name. The name says the opposite of what the value does. It also sits close to pWordApp.ActiveDocument, which is used for real elsewhere, so the confusion is easy to make.

The fix is a plain rename to Count, in the declaration, the assignment, the header comment and every MoveRight call in both branches. I keep the values as boxed objects. The Word interop takes these arguments by reference as objects, so I can't pass a literal 1 or the enum values directly. A variable has to exist, and the only question is what to call it. I could pull the cell-advance sequence into a small helper, since the same insert-then-move pattern repeats five times per row. That would change the structure of a long method for what is only a naming problem, so I leave the shape alone. Count also matches how the Word object model itself names that parameter, which helps anyone checking the call against the interop signature.

The main thing to check is scope. The compiler will catch any ActiveDoc I miss, because the old name will no longer resolve. But I want to be sure Count doesn't clash with another local or member in this method. The method is long and has many bookmark cases, so I'll search it before settling on the name. The arguments are passed by ref, and in principle MoveRight could write back into them. Renaming doesn't change that either way, since the same variable is still shared across all calls in the same order. The order Unit, Count, Extend stays as it is. I'm only renaming, not reordering, so the count stays in the second position.

The same confusion exists in the sibling loaders, and fixing only one would leave the pattern inconsistent. LoadPurchaseOrderBookMarks calls MoveRight with lSkipRecord, lType and lMissing. lSkipRecord holds the cell unit, lType holds the count 1 and lMissing holds the move type. I'll rename those to lCellUnit, lCount and lMove, and leave lentries alone because it is the row count for InsertRowsBelow. LoadStatementBookMarks declares what, count and after. The name count holds wdCell and what holds 1, so the labels are crossed there too. These appear to be unused, but I'll confirm that before removing the block rather than renaming it.

Nothing in the output should change. The unit, count and movement type passed to MoveRight keep the same values and the same argument positions. So the cells filled in each row stay the same: date, description, quantity, unit price, tax and amount. Row insertion through InsertRowsBelow with oRow is untouched.

To confirm that, I'll generate an invoice with several charges and a payment, both before and after the change. The table should have the same number of rows, and each value should sit in the same column. The currency formatting from "##,###0.00" should look the same. A purchase order with a remark should still place the remark in the description column of the extra row, and a statement should still render. Those checks pin down that this is purely a readability change.